The barcode service helper wrappers are noisier than they need to be. Each method that returns a value declares a temporary, assigns it inside the try, and returns it after the finally that closes the service. One comment says the result is returned "only after the close", as if that ordering depended on this layout. The split-create overload also spells its nullable defaults in a roundabout way. I want these wrappers written in the plain, direct form, with behaviour unchanged. Every call must still close its service exactly once and pass the service's result and arguments through as they are.

Every value-returning wrapper in this helper works the same way. It gets an IBarCodeCreateService from ServiceFactory.GetService, declares a local (result, mainBarCodeMaxFlow or barcodeTypeByCode), assigns the service call's return value to it inside a try, and calls ServiceFactory.CloseService in the finally. It then returns the local after the try/finally. This covers the BarCodeCreateByRule overloads, both BarCodeCreatePrintByRule overloads, GetMainBarCodeMaxFlow, GetBarcodeTypeByCode, BarCodeSplit and BarCodeSplitCreate.

Nothing here is broken. The pattern is just clutter. In C#, a return inside a try evaluates its expression first and runs the finally next, and only then hands control back to the caller. Returning the service call directly from the try therefore gives the same order of events: the call runs, its value is captured, the service is closed, and the caller receives the value. The comment after the first overload says the caller "gets the result of a service that has already been released". That is true of both forms, so it explains nothing about the layout, and it reads as though the separate local were what guaranteed it. I'll drop that comment along with the locals. I'll keep the comment inside the finally about not leaving the service instance open, because it still describes what the finally is for.

I considered going further and moving the get/try/finally/close sequence into one shared generic helper that takes a delegate. That would remove more repetition, but it changes the structure of every method and adds an extra indirection to each call. The goal is a tidy-up with obviously equivalent behaviour. Turning each method's assignment into a direct return is easy to review line by line, and it keeps every wrapper self-contained.

BarCodeSplitCreate has bControlNum and bSplitNumberConver declared with default(bool?) as their defaults. For a nullable bool that is exactly null, which is what the doc comment above it promises. Writing the defaults as null says the same thing more plainly. Both are compile-time constants with the same value, so existing callers that leave the arguments out still send null to the service. Callers compiled against the old signature also still see a null default.

The edge cases are the exception path and the void methods. If the service call throws, no value is returned, the finally still closes the service, and the exception propagates, the same as before. If GetService itself throws, the try is never entered and nothing is closed, and that is also unchanged. TransferBarCode and any other void wrappers have no result local, so they need no change. Other methods further down may use the same local-then-return shape, and they are probably worth a look for consistency.

A test should mock IBarCodeCreateService and check two things for each wrapper. First, the value the service returns, including null for the reference-typed results, reaches the caller unchanged. Second, CloseService runs exactly once with that service instance, both when the call succeeds and when it throws. For BarCodeSplitCreate, the test should call the method without the two flags and assert that the service receives null for both, not false.